This custom depth-section control has three problems. Serializing its settings throws when no display fields are set. Each rebuild clears its child controls without disposing them or the extra fonts they use, so handles leak as the user moves between locations. Fractional maximum depths throw off the vertical scale. Serializing should tolerate empty fields, rebuilds should release resources, and the scale should span whole feet.

The settings getter builds a pipe-delimited string. It appends the depth fields, SectionDisplayName and BackColor, then loops over FieldsDisplay. When FieldsDisplay is null the foreach throws. I want a null check so the string simply ends after the back color, at index 5. In the rebuild path, the code unhooks LabelClick from the labels and then calls Controls.Clear(). Clear only detaches the children. It does not dispose them, and any Font a child was given also stays alive. So before clearing I take a list of the current controls and collect the distinct fonts that are not reference-equal to this.Font. After clearing I dispose the controls, then those fonts. The parent font is skipped because it still belongs to this control. Fonts inherited from the parent probably return the same instance, but that is worth checking. A font shared by several children is disposed only once, thanks to Distinct.

For scaling, pixelsPerFoot divides the usable height by maxDepth. I will divide by Math.Ceiling(maxDepth) cast to int instead, so the scale always covers whole feet. A depth of 6.2 then lays out like 7. Tests should cover three things: serializing with a null FieldsDisplay, rebuilding repeatedly without handle growth or errors from disposed fonts, and a fractional maxDepth giving the same pixels-per-foot as its ceiling. A maxDepth of zero still needs a look, since it would divide by zero.